Tuning values in the game's startup code are hard-coded where they are used: the blank background texture path, the target framerate, the fixed-timestep flag, and the bare 0 and 1 that pick which debug grid is which. Other screens have the same scattered literals. Anyone adjusting the feel of the game has to hunt through many files and guess what each number means. These values should live in the shared settings class, be named for what they mean, and behave exactly as they do today. A vague local called `temp` should also get a clearer name.

Today the game class sets its private tweakables inline: `m_szBlankBackgroundTexture` is @"Bitmaps\Other\White", `m_fTargetFramerate` is 60f and `m_bIsFixedTimeStep` is true. During grid setup it builds each `GridComponent` with `I == 0 ? true : false` as the last argument. It then turns drawing on for `GridComponent[0]` and off for `GridComponent[1]`. Nothing says what grid 0 or grid 1 represent. The resolution code stores the chosen "WxH" text in a local named `temp`, which says nothing about its contents.

I want these values to come from GLOBALSETTINGS, which other code already uses for shared settings. One place to tune them is better than tidying each file by hand. The three tweakable fields will read from GLOBALSETTINGS in their initializers, so those settings must be static or const members. Their values must match the current ones: the same texture path, 60 frames, and fixed timestep on. For the grids I need two named indices, one for the logical grid and one for the screen grid. The logical index must equal 0 and the screen index 1, or the special constructor flag and the default draw states move to the other grid. The `? true : false` adds nothing, so I'll compare the index to the logical constant directly.

The start screen toggles `GridComponent[0].bDrawGrid` on the left shoulder button, so it has to use the logical index too. Otherwise the debug toggle and the setup code could point at different grids. The other screens' literals need the same treatment: menu heights, message box texts and sizes, blur parameters, slide timings and credit string heights. Each new setting must hold the current literal. Renaming `temp` to `szResolution` touches every assignment in the widescreen and SVGA branches. I still need to check whether the string is read later, or whether it is only set.

A test should pin the behaviour, not the structure. The three tweakables should keep their current values. After initialization, the logical grid should draw and the screen grid should not, and only the logical grid should get the true constructor flag. The grid array needs at least two entries for both named indices to be valid. For the chosen resolution, the back buffer size and `szResolution` should agree in each branch.